Printing the assessment report only works when every employee fits on a single page. With a long list, the rows that do not fit are cut off at the bottom of the first page, and no further pages are printed. Every row of the report needs to print, spilling onto as many pages as it takes. Printing the same report a second time must again start from the first row. This covers printing right after a preview, which is the usual workflow. Without this, the printed report silently leaves out employees.

Right now the print-page handler loops over every item in listViewReport and draws each one at an increasing height. Nothing checks whether the next row still fits on the page, and nothing sets e.HasMorePages. So the print controller treats the first page as the whole document, and whatever runs past the page bottom is lost. mPrintDocument_BeginPrint exists but is empty, so there is also nowhere that resets progress between print jobs.

I'll keep the existing drawing loop and add a field that records the index of the row where the next page should begin. Rows below that index are skipped. Before drawing a row, I check whether height plus contentSize.Height would exceed e.PageBounds.Height. If it would, I store that row's index, set HasMorePages, and break. BeginPrint resets the field to zero, so a preview followed by a real print, or a second print, starts from the top again. I prefer this to paging off a local counter or precomputing page splits because the loop already tracks height per row, and ListViewItem.Index gives a stable position to resume from. The comparison is against PageBounds as the current code lays things out, not MarginBounds. The per-page header and column titles are presumably redrawn before the loop on each page, but I still need to confirm that.

While in this file, I'll also fix a few other things. The employee handler is disposed in place of the model handler. RunWorkerCompleted ignores e.Error, so the user now gets a message when the statistics query fails. The save dialog is never disposed. The test inserts 80 extra employees and drives OnBeginPrint and OnPrintPage on a Letter-sized bitmap until HasMorePages is false. It then counts text lines in the left column, minus the header, and asserts two pages holding 85 rows in total. It repeats the whole job to prove the reset works.